The combat test files each carry their own copy of the code that points assets at the data folder, plus the same multi-step boot that makes a returning player with the tutorial finished. This duplication is easy to let drift. Setting up a returning player, and finding the data folder, should each live in one shared place.

Today each combat test file defines a `Data()` helper. It uses `CallerFilePath` to find `data/` two levels up, so a build folder outside the tree still works. Every entry point sets `Assets.Dir` from it if it is null. `Level` in CombatTests and `Combat` in CombatScreensTests repeat the same returning-player setup. Each takes a fresh dir from `TestGame.Fresh()` and boots. It marks `IsTutorialLevelFinish` and `IsTutorialUIFInish` on `TutorialManager`, calls `SaveImmediately`, boots again on the same dir and waits two frames. A per-file `Data()` fixes the path relative to the calling test file, which is fragile.

I'll move that sequence into a `TestGame.Returning()` helper that returns the save dir. CombatScreensTests keeps that dir in its static field, and CombatTests ignores it. The `Assets.Dir` default has to move into the shared `TestGame` code. `Tutorial()` and `SkillCameraPreviewPlaysTheNamedMove` now call plain `TestGame.Boot()`, so `Boot` itself probably has to set the path when none is set, not only `Returning`. The helper should still resolve `data/` from its own source location and leave an `Assets.Dir` that is already set alone. A test should confirm that a returning player reaches `COMBAT` with both tutorial flags set after the reboot.